When the player stomps a NuevoEnemigoY, or kills it in another way, the enemy keeps reacting to contacts during its short death animation. Landing on it again in that window can trigger the death sequence a second time, which probably means a second bouncy jump, a duplicated drop or repeated side effects. A dying enemy should die only once and ignore further hits until it is gone.

In the trigger handlers of NuevoEnemigoY, every kill path does the same things. It bounces the player where that applies, schedules Invocador at 0.19s, sets the Muerto animation flag and schedules Caida at 0.2s. These paths are the stomp from above, the estados == 2 case, the AtaqueEspecial case and the branch that destroys the touching object. None of them records that the enemy is already dying. Since the contact is handled in OnTriggerStay2D, and the player can also land again, a second touch before Caida runs takes the same branch and queues another round of Invocador and Caida. The class already has a variablemuerto field. I set it to true in each kill branch, right before the Invokes, so that the existing guard can block re-entry. I still need to confirm that the contact checks actually read variablemuerto. If they don't, the flag does nothing. I'm using the existing field rather than adding a second flag or calling CancelInvoke, which would only hide the duplicate scheduling.

The shared enemy test should pin this down. After the first stomp, touch the enemy from above again before the death timers fire. Exactly one Biblia should still appear after 0.2s, along with the expected particle count. Enemy types without this guard opt out of that second touch.